In the gauge text-rendering code, the measured text is stored in a local named `text`, which differs only by case from the `Text` property it is built from. That makes the overflow check easy to misread. Tidy the naming so the code reads clearly, with rendering left unchanged.

When `base.Text` is not empty, the method builds a `FormattedText` from `Text` using the current font family, style, stretch, size and `Foreground`, and stores it in a local called `text`. It then compares that local's `Width` and `Height` against `ActualWidth` and `ActualHeight`. On overflow it sets `LineHeight` to `FontSize` with `LineStackingStrategy.BlockLineHeight`. The comment says text that fits gets the default spacing back. With `text` and `Text` next to each other, a reader can easily take the measurement for the raw string, or the reverse. I'll rename the local to `formattedText`. Renaming the public `Text` property is not an option, and writing `this.Text` everywhere would only hide the clash. This fits the nearby cleanups, such as comparing `LabelPlacement` against `LabelPlacement.Top` instead of casting it to int.

This is purely a rename, so every later use of the local in the method has to change too, probably including the branch that restores the default spacing. A test should confirm the behaviour stays the same. Overflowing text should still get tight line spacing equal to the font size, and text that fits should keep the default spacing.